The map control does not build: the query that turns the indicator's result rows into map data points for the Tuent request fails to compile. It needs to compile again and keep producing one point per row, each with its region id and indicator value.

The query starts from q.DataTable.Rows, which is a non-generic collection, so r comes in as Object. It then runs a Select CType(r, DataRow) and a second Select that builds each Tuent.DataPoint from r. The first Select projects an unnamed expression, and after a Select the old range variable r is probably no longer in scope. So the second Select cannot refer to r, and that is most likely why it does not compile. Other files in the project are being fixed for build errors at the same time, such as casts to UIRepo and fully qualified Series and namespace names.

I will type the source up front with Rows.Cast(Of DataRow)() and keep a single Select. That way r is a DataRow throughout, and the projection reads as one step instead of chaining a cast Select. Typing the range variable with "From r As DataRow" would also work. Using Cast makes the conversion explicit at the source.

Behaviour should not change. A DBNull or non-numeric bi_id_geografico or indicator value still throws, and the existing catch still shows the message instead of the map.

A test should check that a table with valid rows yields one DataPoint per row with the right id and value. It should also check that a row with DBNull shows the error message rather than a map.